The modify-user view model is hard to read. Local names describe the wrong thing: "Conn" suffixes on what are service responses, "thisString" and "sString" in a two-string comparison helper, and a parameter misspelled "ojb". The code also mixes `nint` and `IntPtr` for the same pointers and uses a one-off temporary when building the change-prompt message. I want this file to read consistently with the naming cleanup under way in the other view models, with clearer names and uniform types. Behaviour must not change: same dialogs, same checks, same messages.

The view model has three areas I care about. The culture-refresh block builds the username/password change message in a throwaway `tempString` before assigning it. `ChangeLoginInfo` calls `NamedPipeClient.CheckExistingUsername` and `NamedPipeClient.GetUsersHashPassword` and branches on each result's `Status`, then reads `Data` for deserialization or hash verification. Two helpers near the bottom marshal `SecureString` values to BSTRs: one compares two of them and one checks a single value. None of this is broken. The problem is purely the names. `loginCheckConn` and `passwordCheckConn` are `ServiceOperationResponse` objects, not connections. The command parameter is misspelled `ojb`. The comparison helper calls its two values `thisString` and `tempString`, names that look left over from some other context. The pointers are declared as `nint` but initialised from `IntPtr.Zero`, which mixes two spellings of one type.

I intend to rename for meaning and keep the logic as it is. The two responses become `usernameCheckResponse` and `passwordHashResponse`. Those names say what each call returns, and that matters because `passwordHashResponse.Data` is read twice: once to verify the current password and once to confirm that the new password differs from it. In the comparison helper, the two pointers and strings become first and second, matching `secureString1` and `secureString2`. I declare them as `IntPtr` so the declarations match the `IntPtr.Zero` they start from and the `Marshal` APIs they feed. I do the same for `unmanagedString` in the neighbouring helper. `nint` and `IntPtr` are the same type in current C#, so the compiled code does not change. I also flip the finally-block checks to the conventional `ptr != IntPtr.Zero` and drop the doubled parentheses.

An alternative would be to pull the repeated service-down dialog handling into a shared helper, since the same two lines appear after each service call. I am deliberately not doing that here. It changes structure rather than naming, and it belongs in its own change, where its effect on the `DialogHost` identifiers can be reviewed separately. The other view models in this cleanup follow the same restraint. They replace literal dialog identifiers with the named identifiers, simplify `IsSelected.Equals(true)` to `IsSelected`, and write `result is true`, but they do not restructure their flows. This file already passes `ErrorModifyUserDialogManagerIdentifier`, so it needs nothing on that front.

The one rename that could matter outside the file is the command parameter. `[RelayCommand]` generates the command from the method name, so `ChangeLoginInfoCommand` keeps its name. Renaming `ojb` to `parameter` does not touch XAML bindings or `CanChangeLoginInfo`. Inlining `tempString` in the culture block is also safe: the string is still the prompt label, a single space, then `ModifyUserView_TextBox_MicrosoftEmailAddress_Text`, assigned to the same property, so the property-change notification fires as before.

Edge cases are limited because I am not changing any control flow. The finally blocks still free each BSTR only when its pointer is non-zero, so a failure on the second marshal call still releases the first. The username and password branches keep their exact order and conditions. I need to check that I have caught every use of the old local names, especially both `passwordHashResponse.Data` reads, so the build does not break.

A test should fix the observable behaviour so this refactor can be shown to be neutral. The two-string comparison helper should return true for identical contents and false for differing ones. The change-prompt property should equal the label, a space and the email after a culture refresh. `ChangeLoginInfo` should show the service-unreachable error dialog and return early when `CheckExistingUsername` reports `ServiceDown`.